The BAV calculator code in SYRIVO.Net.BL.BavOF.Rechner no longer compiles against the current data model and BL assemblies. Enum members it uses for field markers and pension types have been renamed or replaced. Several type names also now resolve ambiguously because the same name exists in more than one imported namespace. The file should build again and keep its existing behaviour.

Today the file marks the Raldator surplus field as clearable with BT_Kennzeichen.Loeschbar when the reinsurance variant is not DirektZins. It also maps BT_ST_Versorgungsart.Invalidität to BT_InvalidenVersorgung. The sibling calculator files are being moved to the new member names: Nicht_modifizierbar and SchreibSchutz become NurAnzeige, WERT_BEWEGLICH becomes Enabled, and Unbenutzt becomes Deaktiviert. That suggests the enum definitions were reworked. The marker that carries the "may be cleared" meaning is DatenLoeschenErwuenscht, so I use that rather than a generic one. The invalidity case maps to Berufsunfaehigkeit, and it still fetches BT_InvalidenVersorgung, so the switch still resolves the same provision type.

The ambiguity comes from BT_BAV, BT_Elementarprodukt and BT_Produkt now existing in several namespaces that this file imports. I pin them with using aliases to SYRIVO.Net.BL.BAV.BT_BAV and the Bipro.Leben types, the same aliases the sibling files use, rather than fully qualifying each use site. Renaming my way around it would be worse. I still need to check that no code in this file meant the other BT_Produkt.

Tests should pin two things. First, the surplus field carries DatenLoeschenErwuenscht unless the variant is DirektZins, and does not carry it when the variant is DirektZins or FinanzierungRaldator is null. Second, a Berufsunfaehigkeit zusage still yields the invalidity provision.